Several shared fields and controls in the PST conversion code have names that say the opposite of, or something different from, what they actually hold. `srcMboxFiles` holds PST files. `ConvertEnabled` actually means the user asked to stop. `LastError` stores the IMAP folder separator. `createFoldersCheckBox` and `CreateSubfolderCheckBox` mean "don't create" when checked. This makes every conversion path hard to read and easy to break. Please give these names that match their real meaning across all conversion paths, without changing any behaviour, output paths or messages.

Right now every conversion routine loops over `srcMboxFiles`, but each entry goes straight into `PersonalStorage.FromFile`, so the list is PST sources, not mbox. Inside the loop, `ConvertEnabled` being true makes the loop break before the next file. It also selects string 27222 and log line 27436 instead of 27261 and 27491. So in practice it is a "stop requested" flag, and the current name reads as the reverse. `ConversionComplete` is checked after `ReadFolderStructure` returns and breaks the loop. While it is false, the end-of-run message box is shown, and the restart branch resets it to false next to `restartRequested = true`. It signals that the folder walk was cut short, not that conversion finished.

The other names are no better. `ShowFinalMessage` only gates the extra 27576 message after the summary, which is probably the notice that some items were skipped. `ServerKind` is compared with 25 to pick the destination wording and with 36 in the IMAP path, so it describes the chosen output kind. In the IMAP upload code, `LastError` is assigned `imap.SeparatorChar` and then joined into `IMAPfoldername`, so it is the folder separator and has nothing to do with errors. The two checkboxes are inverted. When `CreateSubfolderCheckBox` is checked, output goes straight into `outputPathBox.Text` with no subfolder. Folder-prefix logic runs only when `createFoldersCheckBox` is not checked. The delegate named `Add`, used with `folderTree.Invoke`, is the tree-node handler, and `deleteTargetPath` is the work folder removed before the process kills itself.

I am choosing a pure rename over "fixing" the semantics, for example flipping `ConvertEnabled` and negating every check. Inverting booleans across many call sites risks missing one and silently changing when runs stop. It would also force the checkbox defaults and labels in the designer to flip. Renaming to `stopRequested`, `walkStopped`, `itemsSkipped`, `OutputKind`, `imapSeparator`, `workFolderPath`, `srcPstFiles`, `noTargetFolderCheckBox`, `noSubfolderCheckBox` and `AddTreeNodeHandler` keeps every condition exactly as it is today. The names simply start telling the truth.

The edge cases are mostly about completeness. Each path has its own copy of the loop: the two routines here (modes 3 and 12), the merge/split path that sets `currentSourcePath`, the IMAP path, and the file-export path with the subfolder checkbox. Every one needs the same renames or the build breaks. The string comparison of the separator with resource 26863, which replaces dots with underscores, must keep working on the renamed field. The restart branch must still clear `walkStopped` before setting `restartRequested`.

Beyond this file, I still need to update the field declarations on the main form and the designer file for the two checkboxes, both control names and event wiring. I also need the delegate declaration and any other code that touches these members, such as the stop button handler, the code that fills the source list, and whatever sets the skipped flag. Those probably live in parts of the partial class I haven't gone through yet.

Since the intent is no behaviour change, tests should lock in what happens today. Stopping mid-batch should break out before the next PST and show the 27222 message. A normal run should show 27261 and, when items were skipped, the follow-up 27576 box. Output kind 25 should pick the 50470 wording. IMAP folder names should still use the server's separator, with the dot-to-underscore substitution. Both checkbox states should produce the same destination directories as before.